The icons for hyperlink and scanned documents are non-null but may fail once the documents list adds them to its image list and draws them. Both icons should display there without errors. The current test only checks that each icon exists, so such a failure would go unnoticed.

The icon helper in the tools namespace casts the result of Image.FromStream on the resource stream straight to a Bitmap, then builds the Icon from GetHicon. GDI+ expects the source stream to stay open for the whole life of such an image. If the stream is released once loading finishes, the bitmap can break later, probably when it is converted or drawn, rather than at once. Copying it into a new Bitmap cuts that tie to the stream. I prefer that to keeping the stream alive, which would mean tracking it for as long as the icon lives.

The test currently asserts only NotNull on GetDocumentIcon for the hyperlink and scanned cases, and a broken icon passes that check. It should instead copy the real usage. It puts both icons into a 32-bit ImageList and draws each index onto a 16×16 bitmap, with everything disposed through using blocks. Any GDI+ failure then throws and fails the test.